The quest flow has no end-to-end test. That covers tracking quests on the main screen, accepting them in the hall's quest window, seeing server progress and finishes, walking to the quest's NPC and handing the quest in. The walk to the NPC also looks unreliable. After the player reaches the NPC and its dialog opens, the client still seems to think it is searching for that NPC. I want a test that drives this whole flow through the UI and checks what the server receives. The walk should end cleanly at the NPC. Tests that share the game session must leave the player's level as they found it.

The game tests run against one shared session. Each test drives the client with commands such as "click" and "wait", reads the UI tree from "screen", and checks outgoing messages with GameSession.Mark and GameSession.Since. The quest feature (job 8) has no such test yet. The start-up quest list gives two quests. Goblin hunt (9001) is accepted and at 1/3. Proof of the hunt (9002) is not accepted and needs level 5. That is enough to walk the whole flow.

While tracing the tracker's walk, I look at the code that runs when the player reaches the target NPC. When m_FindingNpc is set, it sends EventId.ClickNpc with that NPC, so the dialog opens. Nothing there clears m_FindingNpc. The handler that would end the search is ReceiveNpcCameraEnd, and it is registered by no one. So the client probably keeps treating the NPC as a live search target after arrival. I expect stray ClickNpc events or a blocked next search, though I have not traced every path that reads the field. Registering that handler would mean finding out what else it was meant to do with the camera. The smaller fix is to null m_FindingNpc right after the event is sent, so the search ends where it succeeds. I add a comment saying why.

The test follows the player's path in order. First, the tracker lists both quests with their colours and condition text. Clicking the unaccepted one shows the "level not enough 1" prompt and must send no GM_ROLE_ACTION. I raise the level to 5 with a GM_NOTIFY_CHANGE_int32 for property 2, then open the quest window via right_menu_1 and hall_30. I check the red, yellow and blue lists, select 9002, and check its title, condition, gold and NPC. Accepting it must send GM_AcceptTask with m_gmid 9002, show the result prompt and turn the tracker entry to the accepted colour.

Next I push server messages. A GM_TASK_PROGRESS_CHANGE that completes 9001's condition must turn the tracker detail green at 3/3. It must also rebuild the window's lists so that 9002 appears among the accepted quests. A GM_ROLE_FINSH_TASK must turn 9001's name green. These updates arrive asynchronously, so I poll with TestSetup.RunUntil and put the screen dump in the failure message.

Then I return to the main screen and click the finished quest in the tracker. The walk must end in GM_TalkEvent for NPC 1105001, and the NPC dialog must show the quest name. Closing the dialog must remove ui_scene_npc_interaction_ui. Reopening the quest window must land on Goblin hunt with its award and hand-in button. Handing it in must send GM_CommitTask with the quest and object ids. After that, Goblin hunt must vanish from the screen and Proof of the hunt must take tracker slot 1.

Edge cases come from sharing state between tests. The quest test raises the level, so it must reset the level to 1 before it ends. Otherwise a test that runs later and depends on level would see 5. The stage-map dungeon test probably leaves a changed level too, so I give it the same reset after LeaveDungeon, followed by a short wait. Every test then leaves the level where the start-up data put it. Where the test opens the quest window, it closes it again with Camera/Button_Return and checks that ui_scene_task_ui is gone, so the next test starts from the main screen.